Two small readability problems in GameManager. A comment near the no-ads button setup begins "The existing comment applies", which reads like leftover editing chatter and means nothing to a new reader. The non-boost score increment is written `score += + 1`, which looks like a typo. Both should read cleanly with no change in behavior.

Before the `if(purchasedNoAds)` block in the setup code, the comment opens with "The existing comment applies." That phrase only made sense at some earlier point. The useful part is the note that StartButton moves `noAdsButton` off screen on every run, whatever the purchase state. The inline comment on the `if` already explains why the position is set here as well, so I'll keep the StartButton note, drop the stale lead-in and reflow it.

In the else branch next to the `fireParticle` boost path, `score += + 1` compiles as adding unary plus one, so it already adds exactly one. Writing `score += 1` keeps the same value and removes the stray operator that looks like a mistake. Neither edit changes runtime behavior, so no tests need to change. At most, a quick play check should confirm the score still goes up by one per normal point.